The mark property grid no longer builds against the current ImageGear ART library. The bold, italic and underline toggles for text marks, and the default border created when a mark has none, refer to font style and pen style values by names the library no longer provides. Please bring these references in line with the library's current naming so the grid compiles again. Behaviour must not change: the toggles should still read, set and clear the same font flags and raise the same change notification, and the default border should still be black, one pixel wide and solid.

In this class, the Bold, Italic and Underline properties all work the same way. The getter masks mark.FontStyleART with one ImGearARTFontStyles flag and compares the result against a numeric literal: 1 for bold, 2 for italic, 4 for underline. The setter ORs the flag in when the value is true and ANDs with its complement when it is false. Either way it then raises OnPropertyChanged("FontStyle"). Near the end of the class, the border is read from this.mark.Border. If that is null, a new ImGearARTBorder is built with black, width 1 and the solid pen style.

The build breaks because these lines name enum members in a prefixed style, such as imGearARTFontStyleBold and imGearARTPenStyleSolid. The library now exposes them as Bold, Italic, Underline and SOLID. The type names ImGearARTFontStyles and ImGearARTPenStyle stay the same, so only the member names need to change. I will use the library's names directly. Casting integers into the enums or adding local aliases would compile, but they would hide the real API and break again quietly on the next rename.

The getters compare the masked value against hard-coded 1, 2 and 4, not against the flag itself. The comment above them warns that a flag with a different value would always read false. So I need to confirm that Bold, Italic and Underline in the current ImGearARTFontStyles still carry those values. If they do, keeping the literals preserves existing behaviour. I also want the setter's clear path to leave the other style bits alone when several styles are combined, and to do nothing harmful when the flag is already clear.

The same rename reaches well beyond this file. A sibling property class has identical bold, italic and underline code and the same border fallback. Other property classes build default borders with ImGearARTPenStyle.Solid, which needs to become SOLID. The code that creates text, ellipse and rectangle marks passes the pen style too. The text rendering code refers to an ImGearARTFontStyle type and a Strikethrough member. Those probably need to become ImGearARTFontStyles and Strikeout, but I should confirm that against the library instead of assuming. All of these sites have to change together, or the project still won't build.

A test should pin down the behaviour, not the spelling:
- Setting Bold to true makes its getter return true and leaves Italic and Underline unchanged.
- Setting Bold back to false clears only that bit.
- The same holds for Italic and Underline, including when all three are set at once.
- Each setter raises a change notification named "FontStyle".
- For a mark whose Border is null, the default border is black, has width 1 and uses the SOLID pen style.